Replacing an empty search text with "strict" turned on is meant to change only cells that are actually empty. When "like" (substring) matching is also turned on, the replace still changes values. An empty substring is contained in every value, so strict should not apply there. With like on, the replace should change nothing, whatever the strict setting.

The replace routine returns early when findValue is empty and useStrict is off, because an empty text fits any value. It does not check useLike. So with like and strict both on, it goes past the guard and runs the loop with the rule from TextRule. Strict is meant to narrow matching to whole, empty values. Under substring matching that idea does not hold, so that combination should behave like the non-strict case and return early. I am extending the guard to also return when useLike is set. I am not changing TextRule itself, since it probably serves search as well, and this fix should stay limited to replace.

The test used to derive useLike as the inverse of strict. That meant it could never produce like and strict together. I am adding like as a separate parameter and covering three cases. Like alone replaces 0. Strict alone replaces 1, turning the empty cell at row 4 into "Z". Both together replace 0 and leave that cell empty. The assertion on the cell now follows the expected replaced count rather than strict.